The millisecond-to-tick conversions in the Java glue layer use hand-written factors, 10 * 1000 in some places and 10000 in others, each with its own comment. The time helpers and the wait overloads should express the conversion consistently and readably, with no change in behaviour.

Today convertElapsedMillisToTicks multiplies by 10 and then by 1000, with a "ticks per microsecond" comment. convertTicksToUnixTimebaseMillis subtracts the .NET-to-UNIX epoch offset, 621355968000000000, and divides by a bare 10000. The two wait overloads in the companion file repeat the 10 * 1000 pattern. None of these numbers is wrong. The problem is that the same factor is written several ways, which invites typos and makes every reader check the arithmetic. .NET already publishes this factor as TimeSpan.TicksPerMillisecond, so I'll use it everywhere rather than define a local constant that would just duplicate the framework's.

The epoch offset stays a literal; only the divisor changes. The nano / 100 tick truncation in wait(o, time, nano) is a different unit and stays as it is. The value is still 10,000, so results are unchanged: 2 ms still gives 20,000 ticks. Integer division still truncates toward zero, which matters for ticks before the UNIX epoch. Tests should pin down those exact values, including a negative-offset case, and the wait overloads' computed TimeSpan.